The cash buy/sell order control decides its defaults by checking the order-entry mode, but that mode is set and read through several different mode enumerations across the order-entry code. A mode set in one place may not match the value checked in another. As a result, new-order defaults such as price, protection percentage and trigger price, and the modify-order behaviour, are unreliable. Users also need to open an existing order from the book for modification. The control should treat new, modify and arbitrage orders consistently, so each kind of order shows the correct defaults.

In this part of the control, the field defaults branch on mobjOrderEntry.Mode compared with enuOrderMode.NewOrder and enuOrderMode.ModifyOrder. A new order gets the security's default protection percentage when the price is zero. It also gets a limit price taken from the security default, then the best opposite-side quote, then the entry's Price, then "0.00". The OCO price default is filled only for new orders. For types outside LIMIT/MKT/BLOCKDEAL the trigger price resets to "0.00" unless the order is being modified. Elsewhere, though, the mode is assigned from OrderMode, the save path reads OrderEntryMode, the broadcast text reads enumOrderMode, and the futures control reads OrderEntry.FormMode. Nothing ensures these enumerations share values, so these checks probably miss the mode that was actually set.

I want one enumeration, MODES on BuySellCashControl, with Add, Edit and Arbitrage, used everywhere the mode is written or compared. I could map or cast between the old enums, but that keeps several sources of truth that can drift again. A single set of names also lets me add an entry point that opens a book order in Edit mode, shows its values, locks the scrip controls and keeps the old values for comparison.

Arbitrage needs attention as an edge case. In this file it is neither Add nor Edit, so it skips the new-order price and protection defaults. Its trigger price still resets to "0.00" because the check is "not Edit". The broadcast message treats Arbitrage like Add. I also have to check that CashOrderEntry.Mode stores these values without loss. I should search for any remaining references to the old enumerations, since a stray one would quietly fail to match.

A test should pin down the following. In Add mode, a LIMIT buy with a positive ask and no security default gets the ask as its price. In Add mode with a zero price, the protection default applies. In Edit mode, a trigger-type order keeps its existing trigger price. In Add and Arbitrage modes, the trigger price becomes "0.00". Opening an order for editing should leave the exchange controls disabled.